When a bus's health reaches zero, it is supposed to be disabled: its wheel colliders should turn off so it can no longer drive. Today, a bus that still has fuel keeps working after its health runs out. A broken bus should stay immobilised until it is repaired, whatever its fuel level.

In Update, two blocks each switch the active bus's wheel colliders on or off every frame. One block handles health and the other handles fuel, and the fuel block runs second. Whenever gas is above 0, the fuel branch hides BusProblemPanel[1] and re-enables every WheelCollider in Wheels1, Wheels2 or the eight-wheel set, depending on GlobalValues.activebus. If the health block has already turned those colliders off, the fuel block turns them straight back on in the same frame, so the last write wins and health never takes effect.

I could reorder the blocks so health runs last, but ordering is fragile. Instead, I'll gate the fuel branch's re-enable on BusHealth > 0f for each bus index. This leaves the health block's disable in place and still lets fuel restore the wheels once the bus is healthy. I'll keep hiding the fuel panel unconditionally. I'll update the summary comment to describe the new rule. A test should set health to 0 with gas above 0, run a frame, and assert that the active bus's colliders stay disabled.